The local `hwTrigSfotGroup` in the hardware-trigger control register lookup has a garbled name. The list it holds is the hardware units that have a nonzero trigger value, in hardware index order. Please give it a name that says this, without changing the generated output.

The code builds a list from `groupDic`. It keeps entries where any trigger in `trgList` has a nonzero value, takes each entry's `HardwareUnit`, orders by `GetHwIndex()`, then applies Distinct. If the current `HardwareUnit` is in that list, its index selects an element of `Adc_GaaPicTriggControlRegs`. The name `hwTrigSfotGroup` suggests a group rather than a list of units, and "Sfot" is unclear. That misleads anyone reading the index mapping.

I'll rename it to `hwTriggUnits` everywhere it appears: the declaration, the `Contains` check and the `IndexOf` call. I'll keep the existing comment about Distinct running after OrderBy, because it still explains why the position matches the table layout. The behaviour stays the same: same filter, same ordering, same format string. A useful test pins down that a unit's generated `&Adc_GaaPicTriggControlRegs[n]` index equals its position among triggered units in hardware index order.